The code that picks the current filing for each group of tax documents tests for the status value `StatementStatus.Active`. Related code in other views tests for `Actual`, `Valid` or `Done`, so the same status goes by several names. This view should use the single accepted status that the rest of the module is moving to. Then its selection agrees with the other document lists and the status enum can settle on one name.

Right now this grouping lambda filters each group to documents that have tax data and whose status from `_docStatusService.GetStatementStatusOf` is `StatementStatus.Active`. It orders them by `Tax.CorrectionNumber` descending and takes the first. If none qualifies, it falls back to the newest active document by `CreationDate` across all loaded `documents`, not just the group. It then wraps the chosen document in a `GroupDocumentsAdapter` tagged `Active`. The other views in this area express the same idea with `Actual`, `Valid` and, for the completed state, `Done`. They are being moved to `Accepted` and `Completed`, so keeping `Active` here would leave this view comparing against a name the status service probably no longer returns for these filings.

I will switch all three occurrences to `StatementStatus.Accepted`: both filters and the status passed to the adapter. The filter and the label must agree, because the adapter status describes what was selected. I am not touching the selection logic itself. The cross-group fallback, which can pick one filing for several groups, stays as it is, and so does dropping groups with no match. I still need to check that `GetStatementStatusOf` really yields `Accepted` for these documents. A test should cover three cases: a group with several accepted corrections, where the highest correction number wins; a group with none, where the fallback or null-drop applies; and the adapter carrying `Accepted`.